Every carrier export flow (GEIS, UPS, DPD, DeltaKurier, FedEx, InPost courier, Paczkomaty) downcasts its `historia` to `HistoriaPp` before adding a consignment to history or building the country dictionary. Any other history implementation throws `InvalidCastException` in the middle of an export. The flows should work with whatever history object they are given, so other implementations and test doubles can be used.

Right now each carrier view receives a `historia` typed as some general history abstraction. It then casts it to `HistoriaPp` in two places: when it calls `historia.DodajList(...)` to get the ID that keys the saved messages and labels, and when it passes it to `IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania`. GEIS also casts it to read `WartosciSlownikowe` when it builds the list of active handling-unit codes from dictionary 119 (`KodyJednManipulacyjnychGeis`). Comments in the DPD, DeltaKurier and Paczkomaty code even warn that non-`HistoriaPp` types throw. The cause is that `DodajList` and `WartosciSlownikowe` probably live only on the concrete class, and the factory probably takes `HistoriaPp`.

I could add a type check or an `as` test at each call site, but that only turns the crash into a silent skip. It is better to move `DodajList` and `WartosciSlownikowe` onto the history abstraction and let the factory accept that abstraction. Then every call site uses `historia` directly and the stale warning comments go away. The other changes are in the interface, in `HistoriaPp` (which should keep its behaviour) and in the factory signature; those need a look. Order matters: the ID must still be assigned before `ZapiszKomunikaty` and `ZapiszEtykiete`. A test should run an export with a fake history that is not a `HistoriaPp`. It should check that the ID returned by `DodajList` keys the saved messages and that no cast exception occurs.